The release windows show empty dropdowns. In the release manager, the "Import as" kind list and the document status list come up with nothing to pick, and the batch attach window's scope list is likely empty as well. Users cannot choose these values, so the lists need to show their options when the window opens.

Both constructors set DataContext = this right after InitializeComponent, before filling the collections the ComboBoxes bind to. In the batch attach window that is Scopes. In the release manager it is ReleaseKindOptions and DocumentStatusOptions. The bindings resolve as soon as the context is set, when these properties are still null. The properties are probably plain auto-properties that raise no PropertyChanged, so the bindings never refresh and the lists stay empty. I could add change notification to each property. The simpler fix is to assign DataContext after the collections exist, so every binding reads populated values the first time.

The assignment has to stay before the statements that rely on notification. These are SelectedScope = Scopes[0], which feeds ScopeDescription, SelectionSummary, and ImportReleaseKind = default. Those setters should then update the already-bound UI. A headless test should build ReleaseManagerWindow, walk its logical ComboBoxes, and check that one ItemsSource is a non-empty ReleaseDocumentKind array and another a non-empty ReleaseDocumentStatus array. A similar check for the scope list would also help.